The provider's file operations (reading a file's length, reading a part of a file, writing to a file and creating a file) accept any path a caller passes in. After the configured path replacements are applied, they work on whatever that path points to on the server. These calls exist to serve the files of the Akten, which live under the folder set in the system variable Historie. Any path outside that folder should be refused with a clear error, and nothing should be created there. Calls for files inside the folder must keep working as they do now.

Right now each of the four file methods on the provider calls ModifyPath on the incoming file name. It gets back the server-side path and the Standort, then opens, reads, writes or creates the file. The only thing that decides where the call lands is the path replacement table, so a caller can name any file the service account can reach. The folder those methods are meant for is already known: it is the Historie system variable. The helper class reads that variable per Akte, so I will add a plain getter for the base folder, GetHistoryBaseDir.

I don't want to put the check inside ModifyPath itself. That function is a general path translator, and directory-level callers probably rely on it unchanged. So I will wrap it in a ModifyFilePath and switch only the four file methods to it. The check runs on the path as the client sends it, before replacement, because Historie is stored in that same client-side form (for example X:\Akten). Both sides go through Path.GetFullPath, so ".." segments are resolved before comparing. The base is trimmed of trailing slashes. The comparison ignores case. I also require the character right after the base to be a separator, so a sibling such as X:\AktenAlt is not accepted. The full path must be strictly longer than the base, so the folder itself is not a valid file. If Historie is empty, or the path is empty, the call throws an AdvoNetException, just as any outside path does. Only after the check passes does ModifyPath do the usual replacement.

OpenDownloadFile should probably resolve its directory through the same wrapper as well, so the download path gets the same treatment. Existing tests need Historie set in their databases, because otherwise every file call would now be refused. The tests should show that files under the folder still work. They should show that a file outside it, such as the database file, fails with the "nicht im Ordner der Akten" message. They should also show that CreateFile outside the folder throws and leaves no file behind.